The summer-camp card control is hard to read. The cost line under the centre name has a meaningless numbered variable name. The helper that lays out the rating rows (Court, Facilities and so on) takes its horizontal start as a parameter named `z`. Its title parameter is called `name`, which hides the control's own `name` field. The helper's comments use the same confusing letters. I want the names and comments to say what each value is, so the layout maths can be checked at a glance. On-screen positions, sizes and text must not change.

The constructor builds two hyperlink captions. One is the centre name. The second, `caption2`, shows the cost as the localised `S_COST` string followed by `Cost` and a dollar sign. It sits one line spacing below the first caption. Nothing about `caption2` says that it is the cost line. The only hints are the control name it is built with and the text it is given. Renaming it `costCaption` lets its later uses, such as setting its size and adding it as a child, read without checking back to where it was created.

`CreateCharacteristics` is the bigger issue. Its horizontal start is called `z`, and the vertical position is `y`. That pairing makes a reader think of a third axis. The value is really an x coordinate: the dots go at `z + (i + 1) * img.Width + (i + 1) * 3`, and the title width is `z - 200`. The title parameter is called `name`, but the constructor also uses `this.name` to build control names. Inside the helper, a bare `name` means the parameter and not the field. That is the kind of shadowing that leads to a later edit using the wrong one. I'll rename them to `x` and `title`. Nothing inside the helper refers to the field, so the rename changes no binding.

I could go further. I could add a small struct for the position, or pass a `PointF` in the same order as the image position. But the calls in the constructor pass plain literals like 59, 320 and 80, 320. Changing the signature would touch every call site for no gain. A rename of parameters within the same positional order leaves all callers as they are. I'm deliberately keeping the order `(…, count, y, x)` even though it reads oddly. Swapping it would silently flip every caller's coordinates.

The comments need to follow the rename. The summary says "starting at x offset z". It becomes "starting after x". That is more accurate, because the first dot sits one dot width plus 3 pixels past `x`, not at it. The dot comment keeps its worked example: with 10-pixel dots and x 320, dot 0 is at 333 and dot 1 at 346, which still matches the formula. The title-width comment says "from x 220 up to z - 200". Once the parameter is named `x`, "x 220" would clash with it. So I'll simply state that the width is `x - 200`, which is 120 for x 320. The summary's notes on edge cases still describe the code as it stands and need no change. Those notes are that nothing is added when the `dot_green_yellow` image is missing from `WBMServerNewsIcone`, and that a zero or negative count gives a title with no dots.

Nothing outside the file should need changes. These are a local variable and private parameter names. Named arguments would be the only outside dependency, and the calls here use positions only. I'll still search the project for any call that passes `z:` or `name:` by name, just in case.

A test, if the control can be built in a test harness, should pin down the layout values that must not move. The cost caption should be at horizontal 220, one line spacing below the name caption, 237 wide, with the same text. Each characteristic row's dots should be at x + (i+1)·(width+3). Its title width should be x − 200, and its title text should be the string passed in. The test should also confirm that no children are added when the dot image is missing.